In the conflict-check code of the configuration view model, the list that gathers the devices a mapping selects is called "unusedDevices", and its comment says the opposite of what the code does. The behaviour is correct, but the misleading name makes the conflict logic hard to follow and easy to break. Rename it and fix the comment so both describe what the list holds, with no change in behaviour.

When CheckForConflict is enabled, the method fetches every V3-capable device from mXlApiService.GetAllV3CapableDevices(). It then loops over the mappings and adds each device a mapping selects to a list. A device selected by several mappings is added more than once. The while loop then drains that list one copy per pass. Each pass removes the item from allDevices and from the list, and looks up a Conflict entry with the same SerialNumber and HwType. So the list holds the used devices, not the unused ones. The name "unusedDevices" and its comment ("Remove each physical device from AllDevices...") mislead anyone reading the conflict logic. The devices left in allDevices afterwards are the ones that are actually unused.

I am renaming the local to usedDevices and rewriting the comment to say it collects the devices that mappings select, which are then taken out of allDevices. The variable is local to this method, so only its declaration, the Add call, the loop condition, ElementAt(0) and the Remove call need to change. The drain loop, the duplicate handling and the Conflict lookup stay exactly as they are. Nothing outside the method should be affected, though a quick project search for the old name is cheap. An existing conflict-detection test should pass unchanged.